In the game scene the hardware back key (Escape) does nothing useful in a run. On the pause screen it should resume play the same way the resume button does, with the countdown and the pause screen hidden. On the game-over screen it should leave for the menu loading scene. The game scene should also start its own music (fading in) when it opens, so nobody has to send that by hand. The menu's back-button test should also watch a back press on the menu itself, not only on character select.

Today the back-key tests only cover the menu, and that menu test is loose. It sends BACK_BUTTON_ALERT once before it listens, moves to the character select screen, then starts listening for PAYMENT_FAIL_EXTERNAL and presses back again. The first press is never counted. I want the listener attached first, then a press on the menu, then a press on character select, with exactly one failure counted across both. That checks what each screen does with the key instead of hiding the first press.

For the run, I load the real GameScene and broadcast GAMESCREEN_PAUSE. The current screen should be Screens.pauseScreen. Escape there should fire START_COUNTDOWN exactly once and leave the pause screen inactive, which is what resume already does. After GAME_OVER_SCREEN the current screen should be Screens.gameOverScreen, and Escape should make Host.Scenes.currentScene "MenuLoadingScene". The test ends with NoErrors, so the handling must not throw when the screens are reached this way. The back handling in the game scene probably needs to look at the current screen, so that the pause and game-over cases do different things. That needs a look when I wire it.

The two music tests currently load the menu and broadcast PLAY_GAME_MUSIC or FADE_IN_GAME_MUSIC themselves. That proves the audio code works, but not that the game scene ever asks for music. I switch both to loading GameScene and waiting 0.3 seconds before looking for the playing GameMusic source. The scene's own startup therefore has to start the fade-in. The existing checks stay as they are: coin-rush music pauses the game music until it stops, and the music is not started while muted. They now run against that real startup.